In the Assistant's end-of-level voice-line code, the star count is stored in a one-letter local named `s`. This makes the branch that picks the one-, two- or three-star clip harder to read at a glance. Give it a descriptive name. Behaviour must stay exactly the same.

In the non-tutorial branch (any level other than level_1_1 or level_1_2), the code reads `Managers.GetLevel().starThisGame` into a local `s`. It then compares that value against 1, 2 and 3 to fetch `sounds.gotOneStar`, `gotTwoStars` or `gotThreeStars` through `GetAudio(..., true)`. Any other value leaves `sound` unassigned by this branch, so the later `if (sound)` check decides whether anything plays. Nothing is broken. The only problem is that `s` says nothing about what it holds, and that cost grows because it is repeated in three comparisons.

I'll rename it to `stars` and leave the if/else-if chain, the compared values and the calls untouched, so zero or out-of-range counts still produce no star clip. I won't switch to a switch statement or a lookup array, because that would widen a pure rename into a structural change. The same cleanup applies to a vaguely named height local in the Fly script. No new test is needed; existing behaviour for 0 through 3 stars should be unchanged.